Several UI tests add Gaussian noise to a demo form's projection by repeating the same two steps. They arm a handler for the noise dialog, then click the demo's toolStripAddNoise. That duplication is easy to get out of step. The tests should share a single way of doing this, and their behaviour should not change.

In this test, and in at least two other test files, adding noise takes two steps written inline. First the test registers WhenShown for Form390addnoise, with a condition that aave is not zero and an action that presses buttonOKGauss. Then it clicks "toolStripAddNoise" on the demo form. The order matters, because the handler has to be armed before the click opens the dialog. Each copy also carries the same predicate and field names. If the dialog changes, I would have to fix every copy, and any copy could get the order wrong.

I am putting the two steps into one protected static helper on the shared test base class, next to Field and the image generators. It takes the demo Form. Callers in this test have a Form320reconmlemL12TV, and elsewhere they have a plain Form, so the helper's parameter is Form. I am keeping the Japanese comment with the helper. Each call site then becomes one call. Behaviour stays the same. The existing tests that follow, such as clicking buttonAuto and pumping until run.Enabled, still show the noise step works. No new test is needed.